On the Outgoing exchanges tab, if the recipient filter matches nothing, the grid has no selected row. Clicking Delete, Edit Expiration or Resend Notification then should quietly do nothing instead of failing. No test guards this today, so a regression could slip in unnoticed.

The FrmOutgoing tab filters dgvOutgoingSummary from the text in textBox1. When the filter text matches no recipient, the grid has no CurrentCell. The three button handlers, btnDeleteOutgoingExchange_Click, btnEditExpiration_Click and btnResendNotification_Click, probably work from the current row. If one of them ever dereferences CurrentCell or its row without a check, an empty filtered view would throw. I still need to look at each handler to see how it guards this now. Since no production code changes here, I am pinning existing behaviour rather than fixing it.

The test signs in through Host, opens the window and gets the tab. It sets the filter to a unique string built with Host.Unique, so no seeded or shared exchange can match, whatever other tests have created. It asserts that CurrentCell is null, which proves the precondition actually holds. Then it calls each handler through Host.Call with the tab as sender and EventArgs.Empty. Success means no exception. That is the contract I want: with no selection, each action does nothing.